When an injected enemy ends its injection because the host player died or started attacking, it should die credited to that player. Today the player it was injected into is probably lost by then. Init should also only count as done after its reset has finished.

In the update path, when m_injectionTarget is no longer alive or its c_attackCircle is attacking, the code calls RestoreAfterInjection and only then passes m_injectionTarget to Die with attack ID -1 and DieCause.PlayerAttack. RestoreAfterInjection probably clears or changes m_injectionTarget, so Die likely gets null or the wrong player. I am saving the target in a local before restoring and passing that local to Die. This is simpler than changing the order, because restoring before dying is what lets the enemy remove itself. I still need to check what RestoreAfterInjection does to the field.

In Init, initialized is set to true before Reset runs. Reset may act differently once the object counts as initialized. I am moving the assignment so it comes after Reset and after extraEnemy is put back. Then the object only reports initialized once its state is settled. A test should inject an enemy, kill or make the host attack, and check that Die receives that player. It should also check that extraEnemy set before Init survives.